The bouncing ball's motion is tuned around 0.02-second steps: its ground wait, gravity and movement. When frames are shorter than that, it no longer moves at that tuned step. It should follow the same step rule as the player and enemy movers so the game keeps one consistent pace.

In the bouncing ball's update, three places scale by Time.deltaTime. While grounded, time_interval counts up toward jumo_interval before the hop. In the air, velocity.y gains Physics.gravity.y times deltaTime times jump_gravity. Finally move0, which carries velocity.y in its y, is multiplied by deltaTime. The tuning assumes a 0.02-second step. The player and enemy movers are being switched so that each frame counts as at least 0.02 s, or the whole frame when frames are longer. I apply the same floor here, Mathf.Max(Time.deltaTime, 0.02f), at all three points. Flooring only one of them would put the ground wait, the arc and the travel out of step with each other. I also leave a comment on the move0 scaling.

One edge case needs care. With Time.timeScale at 0, deltaTime is 0, so the floor still advances the timer and motion. I need to check whether this update is skipped while paused. A test should pin down that a grounded ball hops after jumo_interval under short frames, and that pausing really freezes it.